The CDS service code keeps assigning a value to a local variable only to return it on the next line. This happens in the response-building and stream-reading paths and in several other service methods. It adds noise without adding meaning. Return those values directly, with behaviour unchanged, so the methods read more plainly.

In this file, after EnsureSuccessStatusCode succeeds, the success path builds a CDSResponse<HttpResponseMessage> into a local called response and then returns it. GetResponseStream awaits ReadAsStreamAsync into a local stream and returns that. Neither local is logged, inspected or reused, so each is just an extra line. I want to return the constructed object and the awaited stream directly. The same pattern appears across the other CDS service files and the account service: MapToOfficialMessage, SetupAccount, the PerformStandardOperation calls for trash and update, the StringResponse construction, and GetRootNode, which stores its result in a local before copying it to returnValue. I'll fold all of them the same way in one pass.

The semantics have to stay identical. The await still happens before the method returns. The cancellation check still runs once before the read starts. The catch blocks around the success path still see the same exceptions, because the EnsureSuccessStatusCode call and the construction stay inside the try. Existing tests for these paths should keep passing unchanged. I need no new tests beyond confirming that the success and error responses carry the same status codes as before.